The P&L and trades charts in the account performance panel size their value spacing from the main window's overall width. Anything that is not part of the drawable area is counted too, so points spread too far and the last ones can fall off the edge. Spacing should come from the usable width instead.

In two places the code sets the per-point spacing by dividing a window width by the source's Count. The first is the total chart, which is guarded by a null check and a non-zero Count. The second is the value chart, which is guarded only by HasCorrectData. Both take the width from MainWindow.GetSize().Width. If that is the outer size, then borders, scrollbars and other non-drawing parts are included. The spacing then comes out too wide, and the points overrun the visible area. I plan to switch both to MainWindow.ClientSize.Width. That is the plain area the chart draws into, and it keeps the two charts consistent with each other.

The value chart path has no Count check of its own, so a Count of zero may still need a look. I am leaving that as it is. Other code that calls GetSize() probably deserves a review as well.

A test should check that with N points and a given client width, the distance equals the client width divided by N, whatever the frame and scrollbar size.